Report generation handles saved profiles wrongly in three ways. When a history step holds several profile entries, the report works from the step's whole details instead of the individual profile entry that was kept. Profiles on PageManagementVersion "V1" that are listed by id are only included under an unrelated condition on how many cases the report has, so they are normally left out. A report with no "filter" action constraint fails outright. Reports should include every requested profile, V1 profiles listed by id should count, and a report without a filter should still generate.

In the first pass over history steps, the handler looks at each profile entry and, when an entry has a "ProfileName" key, adds `step.Details` to `profileIndexation`. The second pass then deserialises each string in that list as a `Profile`. So what reaches the second pass is the step's whole details text, not the entry that passed the check. A step with several entries probably contributes the same string once per matching entry, and none of them turns into the specific profile that was checked. The fix is to serialise `profileEntry` itself with `JsonConvert.SerializeObject` and add that. The second pass then deserialises exactly the entries that were kept, and I'll reword the comment there to say so.

The inclusion test has a V1 branch: the id is in `profileIds` and `PageManagementVersion` is "V1", and also `cases.Count() == 50000`. That last term has nothing to do with whether the user asked for the profile, so V1 profiles matched by id are dropped unless the case count happens to equal exactly that number. I'll remove that term so the V1 branch depends only on the id and the version. That also stops the handler counting `cases` for V1 profiles listed by id that no earlier branch matched. The other branches stay as they are: the lower-cased name, the hyphenated name, and the V2 id check.

Further down, `filter` comes from `FirstOrDefault` on `ActionConstraints` and is then dereferenced without a check, so a report with no "filter" constraint throws. I could make every report carry a filter, but a report with no filter naturally means "don't filter by profile". So I'll guard the skip condition with `filter != null`: with no filter, no profile is skipped at this point. When a filter exists, the existing comparisons on `ProfileFilterType` and `ProfileFilterValue` behave exactly as before, including the "Default Profile" exemption and the empty-value cases. The comment that says a filter entry is required becomes wrong, so I'll replace it.

Tests should cover four cases. First, a history step with two profile entries where only the one that has a "ProfileName" key comes out as a `Profile` with that entry's fields. Second, a V1 profile listed by id is included whatever the number of cases. Third, a report config with no "filter" constraint produces results instead of throwing. Fourth, with a filter present, a mismatched filter name or a differing non-empty value is still skipped. I should also check whether other callers depend on the shape of `profileIndexation`.